Editing the base station number can crash or leave a stale name. A number that is not an integer throws instead of being ignored. When a duplicate number is replaced by a new free one, the station's default name still shows the old, rejected number. Both should behave sensibly.

Right now the handler calls int.Parse on stationNumPB.Value to decide whether to write a default alias. The comment says a default name goes only to positive numbers, but any non-integer input throws before that check runs. I want a non-integer value to produce no name, so int.TryParse combined with the positive check fits. It also covers empty text, leading characters and overflow without a separate guard. A try/catch around int.Parse would do the same job, but it is noisier.

The duplicate branch is a separate problem. When the number already exists, GetNewIndexValue picks a replacement and writes it to stationNumPB, but the alias was built earlier from the rejected number and is never updated. The branch returns right away, so I also write msgValue plus the new value to stationAliasPB there. Tests should cover three cases: non-numeric input leaves the alias untouched without throwing, a positive number sets the alias, and a duplicate number gives an alias that matches the replacement number.